The alerts panel on the dashboard is meant to show each alert's code as its name and number, such as "Jam (8)". For codes it knows, it shows only the number in brackets and no name, so users cannot tell what the alert is.

The panel builds the code text as GetAlertCode of the code plus the number in brackets. It passes Alert.AlertCode.ToString to GetAlertCode. Because AlertCode is an enum, that gives the member name ("Jam"), not the digits. GetAlertCode is probably keyed by the numeric string, so the lookup misses and returns empty. Every alert then looks like an unlisted one, showing only " (8)".

I will pass Convert.ToInt32(Alert.AlertCode).ToString instead, which matches the number already used for the bracket. I could teach GetAlertCode to accept names, but other callers probably pass numbers, so I still need to check them before touching it. I could also print the enum name directly, but an undefined value would then render as "29 (29)" instead of the intended " (29)".

A test should pin that a Jam alert, like the one DashboardFixture gives the Sharp device, renders as name and number. It should also pin that an unlisted code still shows only the bracketed number.